Registering an external routing file is skipped when its path is only a substring of a path already in the list, for example a shorter name contained in a longer one. Separately, qmr files with an unknown format number below 1, such as 0 or negative values, are accepted as usable. Every distinct file should be recorded, and only recognised formats accepted.

RoutingExternalFiles is a newline-separated list, and today the duplicate check calls ContainsCaseInvariant on the whole string. A path like "a.qmr" is then "found" inside "data/a.qmr" or "a.qmr.bak", so the new file is never added. I can wrap both the list and the candidate in newlines before the comparison. That way only a full entry matches, including the first and last entries, and matching stays case-insensitive. The other route would be to split the string and compare each entry. That is heavier, and HelperX.AddToString already treats the value as a plain delimited string, so the wrapping is enough. A test should add "b.qmr" while "ab.qmr" is already listed and expect both entries, and it should check that a differently cased duplicate is still skipped.

In the format check, format 1 is handled first. After that, the `<= 6` branch also accepts 0 and negative numbers, which are probably corrupt headers. I'll add a lower bound of greater than 1 so that only formats 2–6 reach the true branch. A test should confirm that format 0 is rejected.